The command-enable checks in the order manager's command handlers hold their result in a local named `flag`. That name says nothing about what the value means. Readers have to trace each method to see it is the "is this command enabled" answer. The locals should get a name that says so, with behaviour unchanged.

In the return-form handler, `IsReturnCommandEnable` calls the base check and stores the result in `flag`. If the base check passes, it overwrites `flag` with `returnForm.IsAwaitingCompletion()` and returns it. So the method answers "enabled only if the base allows it and the form is awaiting completion", but the name `flag` hides that. The same pattern shows up in other handlers' `IsEnable` overrides: one checks the edit mode of the purchase order from the query string, another checks the jurisdiction delete permission. I want one consistent name across all of them, so I'm using `isEnabled`, which reads naturally in the `if` and the `return`.

This is a pure rename of a local. I'm not restructuring the logic into a single `&&` expression. That would be tidier here, but it would change the shape of the code the other handlers share, and it risks reviewers worrying about short-circuit order. The base call still runs first, and `IsAwaitingCompletion` is still reached only when the base returns true. No new tests are needed. Existing behaviour around enabling the return command stays exactly as it is.